Turning the "always on top" setting on or off does not behave reliably. The window should actually stay above, or stop staying above, other windows, and the choice should persist across restarts. It must not disturb compact preview mode, and it must not reset the window's size. Changing the HUD pin mode should also be remembered.

The view model has change hooks for other settings, such as OnOrganizeMediaByDateChanged, which update state and save. IsAlwaysOnTop and HudPinMode have nothing equivalent here, so I'm adding partial OnIsAlwaysOnTopChanged and OnHudPinModeChanged handlers. Both save only when _isLoading is false, so that loading settings doesn't write them back. For always-on-top, I apply the value through the window's OverlappedPresenter. If App.MainWindow is in IsCompactPreviewMode, that mode owns the presenter, so I only save and return. If the current presenter isn't an OverlappedPresenter, I switch to the default one. That switch resets the size, so I capture AppWindow.Size beforehand and call Resize afterwards. I then set IsAlwaysOnTop only once the presenter really is overlapped.

If the window is null, I still save the setting. I should check that leaving compact preview reapplies the saved flag, because this handler won't. A test should check three things: the value persists outside loading, there's no save during load, and the window size survives a presenter switch.